The test helpers that find the block sprite drawn in a board cell, and that walk every cell of a board, are brittle. Finding a sprite depends on the exact two-decimal text of its position, including the sign of zero. Walking the cells assumes a 9 by 9 board whatever the board's real size is. Tests should find each cell's sprite by its actual position and cover every cell of the board as it is, so they don't fail on formatting quirks or wrong sizes.

Today `Drawn` builds an expected suffix of the form "at (x, y)" with invariant two-decimal formatting. It then tries a second form with "0.00" swapped for "-0.00", because a centre near zero can print either way. That patch-up only covers the exact-zero case. Any other rounding difference in the last digit makes `Single` find nothing, and the `Replace` chains are hard to follow. I'd rather take the text after the last '(' in each "sprite block_" line, trim the ')', split on ", ", parse both parts with the invariant culture and compare them to -1.28 + 0.32·x and -1.28 + 0.32·y with a tolerance of 0.005. Signed zero and small rounding then no longer matter. `Single` still fails loudly if nothing matches or if two sprites fall in one cell.

`Cells` ignores its `board` argument and always yields 81 indices split by 9. I'll use `board.Width * board.Height` and divide by `board.Width`, so x runs across the row and y across the rows. This probably matters for tests with non-square or non-default boards. The cell centre formula in `Drawn` still assumes the fixed origin and spacing, which is fine for now but is worth a look if board layouts vary. A test should show that every cell of the real board can be clicked and its sprite found exactly once.